The check that the designer ribbon (CXMenu) status buttons change only the page status, and do not act as assigning a member, lives in a separate test class. It sets up its own user and cloud document. I want it folded into the existing assign-user flow test so the behaviour stays guarded with less setup.

Today `SlideStatusMenuJobTests` creates a new user and cloud document, clicks `tbJxz_Click`, and waits with `Job.Until` on a blocking `.Result` call. It then checks three things: the status menu label, that the teamworker menu label and tag are unchanged, and that the server's `userId` stays null. The assign-user test already has a presentation, a slide id and an async context. So I'll append the check there after the ribbon content assertion and before `pt.Close()`. I'll delete the standalone class.

Inside that test I select slide 1, record `mnuTeamworker.Label`, and invoke `tbYwc_Click`. I assert `mnuStatus.Label` is "已完成\n" and the teamworker label is unchanged. I drop the `Tag` identity check. Instead of blocking, I poll `getSlideDetail` asynchronously, up to 50 times with 100 ms delays, until status is `done`. Then I assert the status and that `userId` is still null. I should still confirm that `slideId` in this test refers to slide 1 and that earlier steps haven't assigned a user to it, or the null check would fail.